Regenerating controls for a selected layout or panel in the form designer identifies that request with generation context names that don't say what actually happens: the existing content is replaced. The request should carry a context that says "replace layout" or "replace panel", so the generation dialog can set itself up correctly for each case.

Right now this handler snapshots `_selectedFormControls` for restore. It then calls `LayoutAutoGenerator.GenerateControlsWithDialog` with `GenerateChildrenForLayout` when `layoutIsSelected` is true, and `GenerateChildrenForSelectedPanel` otherwise. On success it adds an undo step around the rebuild. The `GenerateContextKind` values are being reworked to describe intent. The pointer path now passes `NewLayout`, and the helper's `showSelectedOnly` check now tests `WithPointer` or `ReplacePanel`. So this call site has to pass `ReplaceLayout` and `ReplacePanel`. I keep the existing ternary rather than inventing a separate flag, because the kind already carries the distinction.

One consequence matters. With the helper as it stands, the panel case now falls under `showSelectedOnly`, so the dialog filters out properties already in use and opens with nothing preselected. The layout case does not. The helper's comment still mentions NewControls and CreateSibling and probably needs updating. Any other callers of the old names still need a look.

A test should pin down three things:
- Each branch passes the intended kind.
- The dialog shows the right preselection in each case.
- Undo and restore still work.